When a combo favourite is opened and its drink comes from a product sub-group, such as the shakes, that drink does not come back selected. Evanston's burger combo favourite should reopen on the combo page with its Chocolate Milkshake already chosen, so reordering a favourite gives back the same meal.

In the view model, restoring a favourite or an edited line matches each child item to an entry in the package group. The lookup only checks the group's direct OnlinePackageItem objects. Items that were gathered into PackageProductGroup sub-groups by group description sit one level down, in each sub-group's Items, so a milkshake drink is never found and silently drops out. I'll concatenate the sub-group items into both lookups, the favourite path and the edit path, rather than flattening how groups are built. I also want a sub-group to exist even for items without a group sequence, with its order set to int.MaxValue, because otherwise they are left out. The SelectedItems null access needs a null-conditional for an optional group with nothing chosen. During an edit, OriginalItem should become result.ItemAdded so a retry replaces that line, not just the first line of the order.

The seed probably needs an Evanston combo favourite, which brings the demo user to five favourites. The test should choose Evanston, open the favourites page, tap the combo and wait for the combo page with "Add a dessert". It then asserts that Chocolate Milkshake shows. The combo tests should cover a dessert continued with nothing chosen, and then the Apple Pie, which has no group sequence.